The Flight area's HomeController is spread over several source files, but this file declares it as a standalone, non-partial class carrying its own [Area("Flight")]. So the parts cannot merge into one controller and the project does not build. The parts should combine into one controller that still routes under the Flight area.

Today this file declares `public class HomeController : ZendeFen.Classes.BaseController` with `[Area("Flight")]` on it, and several sibling files do the same in the same namespace. Duplicate non-partial declarations are a compile error. Even once they are all partial, repeating `[Area]` on each part is probably a duplicate-attribute error, since the attribute lands on a single merged type. I am making this declaration `partial` and dropping its `[Area("Flight")]`, rather than renaming it or moving the actions into a separate controller, because the actions are meant to stay reachable under /Flight/Home. Exactly one part must still carry the area attribute, and I need to check which one does. If none does, routing silently breaks.

While I'm here, I'm also removing usings that look stale, probably namespaces that are unused or no longer resolve: `VALDEDOR.Shared`, `ObbeMex.Shared`, `MELTAFEN.SPModel`, `ObbeMex.AmadeusServiceReference` and `VALDEDOR.Service`. Every sibling part needs the same partial treatment, and the Admin SettingsController has the same problem. A test should confirm the solution builds and that a Flight/Home action still resolves under the Flight area.